The ProE translator plug-in does not yet tell the host what it can do, which file filter to use or what name to display. Because of that, ProE part and assembly files cannot be offered properly in the open and insert dialogs alongside other 3D formats. The translator should describe itself so those dialogs can list it.

The ProE translator already gives its UniqueIdentifier. It routes open requests to itself through the base open handling, and it returns null for update to mean updating is unsupported. What it lacks is the rest of the self-description the translator contract now seems to expect. That is a capability value, a filter description with its extensions, and a display name. The IGES translator is getting the same capability and filter members, and the base open class is gaining a virtual Dispose. So this is probably an interface-wide addition, and every translator has to implement it or stop compiling. I will copy the IGES pattern. Capabilities returns FileOpen3D, since only opening is offered. The filter description is "ProE Files (*.prt;*.asm)" and the extensions are "*.prt;*.asm". RetrieveDisplayName returns "ProE".

The other translators still need a look, to confirm they all meet the expanded interface. I should also check whether ProE needs its own Dispose override like the one the base class comment describes. A test should check that the dialogs show a ProE entry with exactly those two extensions, and that ProE does not appear in the save or export lists.